The non-OAEP RSA padding uses the block-type byte value as a bare number in two places: where encryption builds the padded block and where decryption checks it. The value should have one named definition, so both sides stay in agreement and read clearly.

Right now the padding routine allocates stbytes of keyBytes length, sets byte 0 to 0 and byte 1 to the literal 2, then fills padbytes from RNGCryptoServiceProvider. On the other side, after PrivateTransform, decryption throws an ArgumentException unless stbytes[0] is 0 and stbytes[1] is 2. That second byte must match between the two routines, but nothing ties the two literals together. If someone edits one and not the other, the round trip breaks without any obvious reason.

I'll replace both literals with a single BlockTypeEncrypt constant. Its value stays 2, so behaviour does not change. It needs to be a byte, or something that converts to byte implicitly, so the array assignment compiles. I still need to check whether the class already declares it or whether I have to add it. A helper method that builds or validates the header would be more than this needs. The leading 0 byte is a fixed format marker, so I'll leave it as it is. A test should encrypt and then decrypt with useOaep false and get the original data back. It should also check that a block whose second byte differs from the constant still throws ArgumentException.